In fmKotei's TodayCircle, the loop variable that walks forward through each day column is named `today`. It is then compared against System.DateTime.Today, which makes the check read as if it compares today with itself. Rename the variable so the day-by-day comparison is easy to follow, with no change in behaviour.

TodayCircle returns early when pr.lblLines is 3. Otherwise it starts a date at pr.StartDay and steps through lday one day per label. When that date equals System.DateTime.Today, it draws a circle on that label, sized from UnitHeight, capped by BoxPitch and given a floor of 5. The variable holding that date is called `today`, but it is really the date of the current column, so `today == System.DateTime.Today` is misleading. The increment `today =today.AddDays(1)` is also oddly spaced.

I'll rename the variable to a neutral `dt` and tidy the increment spacing. I'm keeping it a pure rename, not restructuring into something like an index computed from the date difference, so the drawing logic, the sizing rules and the Dispose calls all stay exactly as they are. The variable is local, so nothing outside the method is affected. A test would only confirm that the circle still lands on the label whose date matches today's date, and that nothing is drawn when lblLines is 3.